When a loan request is loaded, either normally by id or for log data, its split details do not come back with it. The model's split detail collection stays empty even though split detail rows exist. Callers and audit logs need those split details present on the loaded loan request.

Right now the AutoMapper profile maps WF_LoanRequest to LoanRequestModel with a plain CreateMap plus ReverseMap. The entity's navigation is named WF_LoanRequestSplitDetail and the model's property is LoanRequestSplitDetail. Convention matching doesn't pair those names, so the collection is never filled. The element mapping from WF_LoanRequestSplitDetail to LoanRequestSplitDetailModel already exists, so the only gap is the member link. I'll add a ForMember on the forward map that pulls from WF_LoanRequestSplitDetail. I'd rather do this than rename the model property, which callers probably bind to. I also need to check that the repository actually includes the navigation when it loads the entity. If it doesn't, the mapping has nothing to read.

One edge case is the reverse map. ReverseMap may now also write LoanRequestSplitDetail back onto the entity navigation during edits. That could duplicate rows the repository already saves separately, so the edit path still needs a look. The test should check that after an edit with two split details, GetLoanRequestSplitDetail, GetById and GetByIdForlogData each report two. It should also check that the logged amount is 900 and that no request files are left.